When the door service reads the controller configuration, it stores a record for every reader index it polls on the port. That includes indexes that no configured door uses. Those records carry the door name and ID left over from an earlier index, or the initial values. So when a door sits on reader 2, reader 1 gets a bogus entry. Only indexes that a configured door uses should be stored. Separately, reading should stop cleanly if the serial port could not be opened.

Today the identify routine loops over reader indexes and, for each one, scans configuredDoors for a door whose COMPort and ReaderIndex match. A match sets doorIDmsg and doorTypeMsg. No match leaves them untouched, but StoreControllerData is still called at the end of every iteration. An unused index therefore gets saved under a stale door's name and ID, or under the initial values on the first pass. I'll track whether the loop found a match and store only then. I keep storing indexes that gave no reply, because a configured but silent reader, such as the tanning room, should still be recorded. I considered resetting the two message variables before each scan. That would replace stale values with empty ones but still write a junk row, so it is not enough.

Also, OpenPort may return without opening the port. The code then goes on to read _serialPort.PortName and to poll. I'll log that the port is not open and return early. Whether OpenPort logs its own failure still needs a look. The test should pin down both cases: tanning on reader 1, where both doors are stored, and tanning on reader 2, where reader 1 produces no stored record while the silent reader 2 is still stored.